The UI tests wait for "no dialog open" by checking that Application.OpenForms holds exactly one form. When an earlier test's window or dialog is still open on another thread, that check stays false, and the About test and others hang or fail. Each test should look only at its own window and dialogs.

Today the About test, the file tests, the window test, Steps.Told and Ui.Dispose all wait on Application.OpenForms.Count = 1. Application.OpenForms is process-wide, so it also holds forms from earlier tests that run on their own UI threads and have not fully gone away yet, probably under Mono. The count then never reaches one, and the wait times out. Answer has the same gap: it walks every open form and could answer a modal dialog that belongs to another test's thread. I want one shared property on Ui that counts only forms whose InvokeRequired is false, meaning they were created on the current thread. That is only true when the property is read on this Ui's thread, inside WaitFor or Get, so I'll say so in its doc comment.

Answer then skips any dialog with InvokeRequired, and every caller uses the new property instead of the raw count. A test should pin this down by leaving a window open on one thread while another test opens and closes its About dialog.